The property that converts between a Modbus command byte and its display name stores the lookup result in a local called `equ`, in both the getter and the setter. The name says nothing about what it holds, which makes the mapping code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The getter looks up `ModbusCommandTypeList` by `Value == ModbusCommand` and returns `DisplayName` if an entry is found. Otherwise it goes on to the telecontrol (`CardDataElementEnum.TU`) handling. The setter's else branch does the reverse lookup by `DisplayName == value` and assigns `Value`, falling back to `(byte)0x01` for unknown names. In both places the matched entry is stored in `equ`, which reads like an abbreviation of "equals" or "equipment" rather than "the matching command-type entry". I'm renaming it to `commandInfo` in both scopes. Each is a separate local, so there's no collision, and nothing outside the property refers to it.

This is a rename only. I'm leaving the lookup predicates, the null checks, the TU branch and the 0x01 fallback untouched, and I'm not touching the odd indentation of the else block either. No other file needs to change. If anything is tested, it's that a known byte still maps to its display name, and that an unknown name still sets the command to 0x01.